In the bacterium controller, the actions that create, update or delete bacteria, and the one that validates a bacterium for a released exam, need no "User" role today. Only callers holding that role should be able to change catalog data, matching the other catalog controllers.

The write actions in this controller are Create, Update, Delete (by id_mic_bacterium) and ValidateBacterium. Create, Update and Delete check ModelState and then call the service. None of them asks for a role. ValidateBacterium even reads the caller through ITokenUtility.ObtenerUsuario(User), so it already assumes an authenticated user that nothing enforces at the action level. I'll add a per-action role requirement for "User" instead of one on the class. That lets the read endpoints keep whatever access they have now, and it matches how the sibling controllers (antibiotic, morphology, area, departament, quoter and others) are being tightened in the same pass. Whether the class already carries some other attribute that would combine with this one still needs a look.

A test should check three cases on each of these four routes. A request with no token should get 401. A token that lacks the "User" role should get 403. A token that has the role should reach the service as before. The role name has to match the claim the token issuer actually emits, or every legitimate call will fail.